The admin relogin block, which runs when there is no "adminserveraccountid" in the session but an "adminserveraccount" cookie exists, is copied across several admin pages. Each copy names its variables differently. In Control2 they are `_data_` and `_response_`. Elsewhere they are `s`, `str`, `ndata` or `validate`. These names say little about what the values hold and make the copies hard to compare. I want each copy, including this one, to use the same clear names for the re-encrypted relogin payload and the server's reply, with no change in behaviour.

In Control2, when the session has no "adminserveraccountid" and the "adminserveraccount" cookie carries data, the code decrypts that data into `data`. It then appends a comma and the current time and re-encrypts the result into `_data_`. That value goes to the admin server's login.ashx with `_action=relogin` and a 10000 timeout. The reply lands in `_response_`. If the reply is non-empty, its first comma-separated field is parsed as the account id and the second becomes the full name in the session. Otherwise the cookie is removed and the host name is worked out for clearing it. The underscore-wrapped names are unclear and match none of the sibling copies.

I will rename `_data_` to `reloginData` and `_response_` to `reloginResult`. The other copies of this block get the same two names, so a reader can line them up quickly. I am keeping this to a rename rather than pulling the block into a shared helper. A helper would touch every page's control flow and exception handling, and the goal here is readability with identical behaviour. The declaration of `reloginResult` stays before the `try`, the way `_response_` was declared. The `data` variable keeps its name because it is the plain decrypted cookie value and already reads fine.

Other files also need matching edits. There the same block uses `s`/`str` or `ndata`/`validate`, and nearby locals like `d`, `str` and `c` probably deserve descriptive names such as `hostLabels`, `hostPart` and `cookie`. Any remaining copies still need a look. Since nothing functional changes, the check is that everything compiles. A relogin with a valid reply should still fill both session keys. An empty reply or an exception should still clear the cookie exactly as before.